The test setup builds its own copy of the Valheim server scene (ZNet, ZNetScene with prefabs, EnvMan, RandEventSystem, Game, Chat), duplicating what the stub host does. The two drift apart easily. Tests should get exactly the scene the host creates in server mode.

Right now, after Chainloader.Start, the test setup builds its own scene by hand. It creates a "_ZNet" object with ZNet, and a "_GameMain" object carrying ZNetScene, EnvMan, RandEventSystem and Game. It registers six inactive prefabs: Player, Greydwarf, Troll, Skeleton, Wolf and Eikthyr. It also adds a "Chat" object with a RectTransform and Chat. The comment there admits this copies what stubs/ValheimHost does in server mode. So any change to the host's scene, such as a new component or prefab, has to be repeated here by hand, or tests and host quietly run against different worlds.

My plan is to move that construction into a public static method on ValheimHost.Program, CreateGameObjects, taking a flag for server mode. The host calls it, and the test calls it with true, so both share one definition. The host's Program needs that method, and the test project has to reference the host assembly, which still needs a look. Existing tests that look up prefabs by name should keep passing, as long as the host registers at least the same six.